The generator code across the project uses throwaway variable names like `t`, `method2`, `xxx` and `cls`, which hide what each value holds. In the template's body generation, the label constant should be held in a clearly named local so the generator is easier to read and maintain. Generated output must not change.

Right now `GenerateBody` declares `string t = null` at the top of the method. Inside the loop over `mModel.Fields` it assigns `t` the `_MD_`-prefixed constant name built by `XoopsUtils.MessageBodyDefine` with `"LANG_" + field.Name`. It then splices `t` into the `<{$smarty.const.…}>` label cell. The value is only used within a single iteration, so the wide scope and the meaningless name add nothing. I'll declare it inside the loop as `label`, at the point of assignment. Nothing reads it before or after the loop, so narrowing the scope is safe, and its null initializer was never observed.

This is part of a wider naming cleanup. Other generators rename `method2`/`method3`, `xxx`, `p2`/`cnode`, `cls` and similar in the same way, and no logic changes anywhere. The emitted HTML rows, the `addlang` call and the `_unixtime` branch stay identical. A test should check that the generated template text for a model is byte-for-byte the same as before.